After a save and reload, companions and griffon-carried creatures come back in a broken state. A companion told to stay should keep its owner, its stay mode, its exact position and its proper display name on the client. A creature that a griffon was carrying when the world was saved should load as released, not stuck in the carried state with nothing actually holding it. Players reload worlds all the time, so a reload must not quietly break an order or leave a creature frozen in the air.

The existing companion tests cover things like gravestone waypoints after a death, but nothing yet checks what survives a save and load. The state I care about sits in watched attributes: fswCompanionOwnerUid and fswCompanionMoveMode on the companion, and fswGriffonCarried on a creature a griffon has picked up. Watched attributes are probably persisted as-is, so the carried flag likely comes back true even though the griffon's link to that creature exists only at runtime. The creature would then act as carried with no carrier. On the companion side, I need to confirm that owner, move mode, position and the client-side name all survive serialization. The name is the likeliest to break, since it is built on the client.

The cleanest fix is to clear the carried flag when a carried creature loads. Trying to rebuild the griffon–creature link on load would mean persisting the griffon's own carry state and putting the creature back in exactly the right spot, which is a lot of fragile work for a rare case. Letting the creature go is predictable. For the companion, the owner uid and move mode should persist without any translation step. I still need to check that any load-time AI or behavior setup reads them back instead of resetting them to defaults, and that nothing moves a staying companion during its first few seconds after load.

The test builds this setup with the existing riding helpers: a ridden female griffon, a pig placed 2.5 blocks away and picked up with the R key, and a claimed direwolf given move mode 1. It then calls SaveAndLoad and pins down several things. The loaded wolf must be a new instance. The pig's carried flag must be false right after load. After seven seconds the wolf must sit at the same position, still have owner "uid-lorri" and move mode 1, and show the client name "Tame Dire Wolf (male)".